The gift-bag discount reply from the server, MH2C_GiftBag_Discount_Info, reports only a state today. It carries no list of the discounted gift-bag items, so the client cannot learn which bags are discounted. It also cannot send that list back in a reply of its own. The server sends the items as field 2, a repeated M_GiftBag_Discount_Item. The message should expose them as an Info list that reads, writes and sizes correctly, without disturbing State or the RpcId, Error and Message fields.

Right now MH2C_GiftBag_Discount_Info has State (tag 8), RpcId (tag 720 on read, written with raw tag 208, 5), Error and Message. In MergeFrom, any tag not in the switch lands in whatever default handling the switch has, so the item list on field 2 is never read. I need a repeated message field numbered 2, which as a length-delimited field has tag 18. It should follow the same pattern the other generated repeated fields use. That means a static FieldCodec built with FieldCodec.ForMessage(18, M_GiftBag_Discount_Item.Parser), and a RepeatedField info_ exposed as Info with a getter and setter. The message then calls WriteTo and CalculateSize with that codec and reads with AddEntriesFrom under case 18.

Since messages here come from MessagePool and MergeFrom resets every field first, I have to add info_.Clear() to that reset. Otherwise a pooled instance would add new items on top of old ones. Elements are messages, so there is no packed form to accept. For the int list in MP2C_FreeGame_Slots_Reconnect, by contrast, both 64 and 66 need handling. Here a single case 18 is enough. In WriteTo and CalculateSize the list goes after State and before RpcId, which keeps output ordered by field number. An empty list writes nothing and adds zero to the size, so existing replies stay byte-identical.

M_GiftBag_Discount_Item must already have a Parser, and I should check that. A test should round-trip a message with State set and two or more items, compare CalculateSize to the bytes written, and confirm RpcId, Error and Message survive. It should also check that a reused pooled instance comes back with only the new items.